When a Btrieve open fails with a lock or not-concurrent-in-transaction status and is retried, the retry always uses open mode 0, not the mode the caller asked for. A file requested read-only or exclusive can end up opened in the wrong mode. Retries should keep the caller's requested mode.

Right now the open path calls BTRCALL with OpBtr.BOPEN and then loops while the status is a retryable one such as StatusBtr.B_LOCK_ERROR or StatusBtr.B_NOT_CONCURRENT_IN_TRANSACTION. Each retry hardcodes (sbyte)0 as the key-number/open-mode argument, and the comment even says so. If the first attempt fails under contention and a retry succeeds, the file silently ends up in normal mode rather than the one requested. That changes locking and sharing behaviour without the caller knowing.

The fix is to pass the same openMode value on retries, cast the same way. I'm not adding special handling per mode. Rewriting the comment matters too, since it currently documents the wrong behaviour. The retry condition, the key buffer and its single free stay as they are. A test should pin down that when a retryable status is hit and then cleared, the BOPEN that succeeds carries the originally requested open mode, for non-zero modes as well as mode 0.